In a store country, if I open the Store from the global nav on the second-systems home and tap the tab bar's back button before the engine has answered the catalog request, I don't get back to a clean home screen. The no-internet alert for the store should go away along with the store, leaving the home view showing and no alert on screen.

When the user backs out of the store early, the catalog request ends together with the store. That ending raises the store's no-internet alert right as the navigation transition starts. The transition then tries to dismiss the alert. The dismissal path clears _CurrentAlert and _CurrentAlertDescription and calls ForegroundView.RemoveSubview(alertView, Animation.FadeOut). But the alert is still fading in at that moment, and a view in transition refuses another animation. So the fade-out never happens and the AlertView stays on the home screen. My fix is for the dismissal to first end the alert's running animation through _AnimationController.EndAnimation(alertView.Animation), and only then remove it with the fade-out. I prefer this to having the store suppress its alert on the way out. It makes dismissal work for any alert caught mid-fade, not just this one.

The test I'm adding sets CurrentCulture to en-US so the store is offered, and it restores the old culture in a finally block. It opens the menu, taps the Store cell, then taps StoreTabView.BackButton before the catalog answers. After the frames run, it asserts that the controller is sb_Home_ViewController and that no AlertView object remains.